The signed-in user cannot see notifications or who a conversation is with. Today NotificationSet carries no data, and Conversation holds only an id and an unread count. Notification pages need to carry the items, their read state, and keys for paging forward and back. Conversations need their other participants, so the UI can list notifications and label conversations properly.

At present NotificationSet is an empty class. The backend that lists recent and previous notifications has nothing to return beyond an instance with no content. Conversation has only Id and UnreadMessages, so a conversation list cannot say who is on the other side. I am giving NotificationSet a list of notifications plus SinceKey and PreviousKey as strings. The service builds those keys from Sequence numbers, so the client can treat them as opaque strings rather than longs.

Each notification carries Id, Sequence, Type, Text, Url, CreatedUtc and IsRead. Paging is keyed on Sequence, and clearing a notification sets IsRead. For Conversation I am adding With, a list of the other accounts, filled per conversation excluding the current account. Edge cases a test should pin down: an empty page keeps the incoming key as SinceKey; PreviousKey is null when the page is shorter than pageSize; With excludes the caller.